Password protection breaks when the application runs on Mono. The encryptor asserts at construction that its AES transform can be reused. Mono reports that it cannot, so the assert fires, and reusing the same transform across calls is not something we can rely on there.

Separately, checking a password against stored data fails for an empty password. Encryption yields nothing for it, and the comparison then throws instead of answering.

Encrypting, matching and upgrading legacy-encrypted data should give the same results on every call and on every runtime. An empty password should match only empty stored data.

Today `Encryptor` builds one `ICryptoTransform` in its constructor from an `AesCryptoServiceProvider`, using the key and IV from `ILicenseManager` for `EncryptorVersion.Current`. It keeps that transform and hands it to every `Encrypt` call. It does the same for the pre-11 TripleDES decryptor, which is stored in a `SortedDictionary<Version, ICryptoTransform>`. Both are guarded by `DebugTools.DevAssert(...CanReuseTransform)`. The design only holds if the runtime promises that a transform can run many times. Under Mono, AES reports `CanReuseTransform` as false. The assert trips, and the cached transform may carry state from one call into the next.

The fix I want is to keep the algorithm objects rather than their transforms. `_cryptoAlgorithm` becomes a `SymmetricAlgorithm` with `Key` and `IV` set once. The legacy dictionary maps versions to `SymmetricAlgorithm` as well. `Encrypt(string)` creates a fresh encryptor under `using` for each call, and `GetDecryptorForVersion` calls `CreateDecryptor()` on whatever entry it finds. `UpdateEncryption` then owns that decryptor and disposes it with `using`; a `using` on a null value is fine when no legacy entry applies. I could keep the cache and fall back only when `CanReuseTransform` is false, but that leaves two code paths that behave differently per runtime. Creating a transform is cheap next to the rest of this work. The `DevAssert` calls go away because nothing relies on reuse anymore. I'll add a short comment explaining why the algorithms are stored, so nobody reintroduces the cache.

A lookup detail needs care. `FirstOrDefault` on the dictionary returns a default `KeyValuePair` when no key is at or above `formatVersion`, and its `Value` is null. So the call must be `.Value?.CreateDecryptor()`, which keeps returning null in that case. The comparison `formatVersion.CompareTo(el.Key) <= 0` stays as it is.

`MatchesEncrypted` currently does `encryptedData.SequenceEqual(Encrypt(data)!)`. The null-forgiving operator hides the fact that `Encrypt` can return null, which it does for an empty password. `SequenceEqual` then throws, and a null `encryptedData` would throw too. I'll compute the encrypted form first. If it is null, the method returns `encryptedData.IsNullOrEmpty()`. Otherwise it requires `encryptedData` to be non-null and to compare equal. A comment will state that an empty password matches only empty data.

Tests need key material of their own, since the product keys aren't available to them. A stub `ILicenseManager` that supplies only keys and IVs is enough, with AES sizes for `Current` and TripleDES sizes for the legacy version. The tests should check several things. Encrypting the same string twice, and then a third time after other calls, must give identical bytes; that is exactly what a non-reusable transform would break. `MatchesEncrypted` must accept the right password and reject a wrong one. An empty password must match null or empty stored data and reject non-empty data. Data encrypted directly with TripleDES under the test keys must be turned by `UpdateEncryption`, for a version below 11, into the same bytes that `Encrypt` produces. For a newer version, `UpdateEncryption` must return the input unchanged.